The inventory tests close forms while grid loads may still be running and just wait up to a few seconds for them to disappear. An error raised on close, or a form that never closes, goes unnoticed. Tests should close forms the way a user does and fail when closing misbehaves.

Today `Shut` calls `f.Close()` and then pumps messages in 50 ms steps until the form is no longer visible or three seconds pass. It never checks the outcome. If the form throws during close, or stays open because of a deferred close, the test still passes. Closing in the middle of a load also isn't what a user normally does, so it tests an odd path instead of the normal one.

I'll wait first. Reflection finds every non-public instance `BackgroundWorker` field on the form, and `WaitFor` runs until each one is Nothing or not busy. Only then do I close and pump once. I read `ProgramFixture.Errors.Count` before and after, and I assert no new errors appeared, putting the new ones in the failure message. I also assert the form is no longer visible. Finding the workers by reflection keeps `Shut` generic across forms. Probably `WaitFor` has its own timeout, which needs a look. Workers held anywhere other than fields won't be caught.